Checking whether a machine type matches an instance type, and turning a generic machine reference into a concrete one, are unreliable. The type check reads a static value from a default instance, and reference resolution depends on an index. Both should resolve through the machine manager, and untyped instances need a destroy hook.

Right now VerifyType compares the enum's integer value against staticTypeVal read from default(T). That only works if a default struct carries a meaningful type value, and I have no guarantee of that. GenerateReference calls GetReadonlyUntyped() on the generic ref and then builds a reference from genericRef.index. A stored index can go stale when lists change. I would rather ask MachineManager.instance directly. For the type check I get the machine list for the enum, take its source def, create a generic instance and test it with "is T". For references I look the ref up by genericRef.instanceId through GetRefFromId.

There are some edge cases. GetMachineList can return null for an unknown type, so I use null-propagation and the type check then yields false. If GetRefFromId finds nothing, ret stays whatever the out parameter leaves, probably null, and callers still need a look. I am also adding an empty OnDestroy(this IUntypedMachineInstance, GenericMachineInstanceRef) extension as a hook that other code can call.

Tests should check three things. VerifyType must be true for the matching instance type and false for an unregistered enum. Resolving a ref by instanceId must still return the right machine after earlier list entries are removed.